The generic wrapper that puts a managed object inside an NSObject, for menu items' RepresentedObject, array controllers, bindings and the property grid, has an opaque name that says nothing about its job. It should get a descriptive name, used consistently across the codebase, with no change in behaviour.

Here, AddRasterization reads the image info back out of sender.RepresentedObject by casting it to the wrapper type. The menu-building code further down stores a new wrapper of TemplateUserImageInfo in RepresentedObject. The type itself is just an NSObject holding WrappedObject, plus a typed generic subclass and a Create helper. Its name, ZalsaRia, is unclear to anyone reading these call sites, so I'm renaming it to ObjectWrapper in one sweep. That covers this file, the subclasses (NSLayerInfo, NSMethodInfo, VDEnumWrapper, NSInImageModel), the collection editor's NSMutableArray, the dropdown overrides, and the test that calls Create. I'm not adding a type alias, because that would keep the confusing name alive.

The compiler catches every C# reference, since the old type goes away. The `as` casts here would fail to build if missed rather than quietly returning null. What the compiler cannot catch is anything that refers to the class through its registered Objective-C name or through KVC strings. Xibs, bindings and archived data probably need a check for the old name. The existing binding test in CocoaUtilsTests should still pass, and it pins down that the wrapped object still reaches the property grid.